The GardenUnifiedData proxy class uses cached native handles for its fields (totalPages, coinCount, inventory, allPlants), its methods such as Save and LoadPlants, and its constructor. Those handles are never declared, so the type does not build. Each handle should exist once as per-type state, so the proxy compiles and its members reach the native code.

The class's static setup and its member bodies probably refer to handles such as NativeFieldInfoPtr_coinCount and NativeMethodInfoPtr_Save_Public_Void_String_0. Nothing in the class declares them, so every reference fails to resolve. The same gap appears in many sibling proxies, like Preview, GardenBox and the lantern shooters, so I want one consistent fix. I will declare each handle as a private static readonly System.IntPtr at the top of the class. I spell out System.IntPtr in full so the declarations do not depend on the file's using directives. Readonly fits as long as the only assignments are in the static constructor. I still need to check that, along with whether that constructor sits in another part of this partial class.

The names must match the existing references character for character, including the long forms like the TryAddPlantData byref and Nullable one. I also have to make sure no other part of the partial class already declares any of them. CabbageNut is the warning case: it already has two handles, so it only needs the constructor handle. A build is the main check. After that, a test should confirm the static setup resolves non-zero handles, and that Save still accepts a null reason.